When an AR card target (such as Set05) comes into view while AR scanning is not active, for example while the end screen or the question list is open, the game still recognises it. It may then switch question groups, post a scan message, or show the group chooser. Cards should only be recognised while AR is active. Once the list is closed and scanning resumes, showing the card should work normally.

My new test in ScanTests describes the scenario. After opening Set03, showing Set05 keeps NowQuestion at 3, shows ChooseQuestionGroup with card set "函數1", and posts "登入遊戲" and "AR掃描成功,題組:函數1". Then I click End and List and show Set05 again. The chooser must stay inactive. That means the trackable handler presumably still reacts to targets found while the AR view is off, and the recognition path opens ChooseQuestionGroup or posts a scan regardless. The existing test above already checks that TargetTracking and the card can be disabled, so the fix probably belongs in where found events are accepted, not in hiding the chooser afterwards.

The key edge case is re-enabling. After CloseList, showing Set05 must post "AR掃描成功,題組:函數3" as the last message. The guard must therefore depend on the current AR state, and it must not permanently swallow a target that was already in view. Other files need changes to gate recognition. The test pins down both the suppressed case and the resumed case.